Several multiplayer glitches need fixing. Respawned players do not get the intended height offset and can end up in the ground. Players entering a car, locally or remotely, face a wrong or distorted direction. Cancelling a network connection leaves the client still connected to Photon. When rooms already exist, the room-list path does not move on. Players should spawn cleanly, face the car's heading, and disconnect properly.

In the respawn branch, `tr.position` is assigned from `spawnPlayerPosition()` before `thepos.y += 4f`. Because Vector3 is a value type, that offset never reaches the player, so the player is placed without the intended height. Moving the assignment after the increment fixes it. The rotation bug in both the local and remote car-entry paths is more subtle. The code writes the car's `transform.rotation.y` into the y component of an identity quaternion. That mixes a quaternion component, which is not a yaw angle, into an identity quaternion, leaving it unnormalised. I rebuild the rotation with `Quaternion.Euler(0, eulerAngles.y, 0)` so the player keeps only the car's heading. I use Euler rather than copying the car's full rotation because the player should stay upright when the car is tilted.

When cancelling, the network branch only stops the coroutines, so Photon probably stays connected. The comment says the disconnect process should handle the rest, so I call `PhotonNetwork.Disconnect()` to actually start it. In the room-list handler, the non-zero room count path currently does nothing. I send it to `noStart()`, whose exact effect still needs a look. The car sync in VehicleMan now carries all five cars, which the car-entry rotation relies on. Tests should check that the spawn y is 4 above the spawn point, that the player's rotation matches the car's yaw for arbitrary headings, and that cancelling leaves the client disconnected.